The music mute preference in MusicObserver is read and written through a bare string literal repeated in three places, while the same kind of preference keys elsewhere are being gathered under named entries on PPS. Keys that are typed by hand can drift apart, and their meaning is unclear. The mute key should be referred to by a shared name, and what is stored and when must not change.

MusicObserver touches the mute preference in three places. The startup code sets isMute when PPS.GetIntWithoutPrefix returns 1. The toggle writes 0 or 1 through PPS.SaveValueWithoutPrefix and sets AudioListener.volume to match. A later check can only switch mute on. All three pass the same opaque string literal, so a typo in any one of them would silently split the setting. SecretOptions and Interact_ScriptThing are moving their keys to named members on PPS in the same pass, so this file should do the same. The mute key goes behind PPS.MusicIsMute, and that member has to exist in PPS with the exact current string value.

The value must match exactly, because existing players already have the mute flag stored under that key, and a different string would lose it. The calls stay the unprefixed variants. Switching to the prefixed GetInt or SaveValue would also look somewhere else. A test should confirm that a stored 1 still mutes at startup, that toggling writes 0 and 1 under the same key, and that a stored 0 still does not clear an existing mute.